The shop manager, like much of the client, reaches its shared managers through accessor members with unreadable names. These include ࠚ, jcu, jcv, ࠎ, jct and inb, and different ones are used for the same kind of singleton. Nobody can tell from a call site whether two spellings mean the same thing. That makes it hard to review the purchase, store and dialog flows and hard to search for them. Every singleton or service lookup should read the same, readable way across the codebase, and what each call does must stay exactly as it is today.

Right now this shop class gets every manager it depends on through odd accessor members, and the spellings are not consistent. TSingleton<DialogMgr>, TSingleton<GameMgr>, TSingleton<ItemCache>, TSingleton<SVTime> and TSingleton<scene.SimpleSceneMgr> go through ࠚ. TSingleton<SettingsMgr> and TSingleton<ui.cmn.ShortageCrystalExecutor> go through jcu. TMonoBehaviourSingleton<GALBELIAMgr> uses jcv, and proto_cl.ProtoMgr uses inb. ServiceLocator<StoreMgr> is the strangest case. Start and InitializeStore reach it through ࠎ, while PurchaseCrystal and onClosePurchaseCrystalWindow reach it through jct. ServiceLocator<FileLoader> uses jct as well. Why one base type carries two accessor names is unclear. A reader cannot see whether they return the same object.

The need is readability and consistency, not a behaviour fix. Every lookup should be spelled one way, as instance, on TSingleton, TMonoBehaviourSingleton, ServiceLocator, TSceneBaseBehaviourSingleton and the static ProtoMgr, GameMgr and DialogMgr accessors. The sibling managers need the same treatment in the same pass: PresentMgr, GameMgr's period checks and menu badge updates, and EventPageMgr. If the base types expose only the new name, every call site has to move at once or the build breaks. That means further files beyond these, and I'll let the compiler list the remaining stragglers.

I considered keeping the old members and adding instance as a forwarding alias. But two names for one thing is exactly what makes ࠎ against jct confusing today, so I'd rather have a single name. The ࠎ/jct split on ServiceLocator<StoreMgr> is the point that needs a real check before collapsing it. I have to confirm both currently return the same registered StoreMgr, and that neither one lazily creates an instance or returns null differently. The two jct sites null-check the result. The ࠎ sites in Start and InitializeStore dereference it directly. I'm keeping each call site's existing handling untouched, so any difference in the getters would surface as changed behaviour. Something similar applies to ࠚ versus jcu on TSingleton. Those need to be verified as one getter before they merge.

There are things I'm deliberately not renaming in this pass. These include the ihc member on GameMgr (used for the user info's coin, gold and fp) and ijn and ijp on SimpleSceneMgr. They are not singleton accessors, and widening the scope would make the change harder to review. The TSingleton<GameMgr>.I usage in PresentMgr also stays as it is for now. It is another spelling of the same idea, and it probably deserves its own follow-up. Comments and the galbelia branching structure stay as they are. I'm only changing the lookup name.

Beyond those getter checks, the edge cases are about identity and timing. Some callers compare the accessor to null before use, such as GameMgr's IsBonusPeriod and IsPresentPeriod against SVTime, and the Menu badge updates against TSceneBaseBehaviourSingleton<menu.Menu>. Those checks must keep their meaning, so instance must return null in the same situations the old members did. onChangeScene subscribes through SimpleSceneMgr in Start, and the FileLoader lookup can return null during scene teardown. Both depend on that.

Most of the protection comes from the compiler. A leftover old name won't build once the old members are gone. A focused test should pin down that each base's instance returns the same object the previous accessor did. It should also confirm that a missing service still yields null rather than throwing. On top of that, I'd exercise both purchase paths, the galbelia setting on and off. That covers InitializeStore, PurchaseCrystal, the StoreMgr error callback opening DialogMgr dialogs, and the close of the purchase-complete window.